In the colour info grids, hovering a row is supposed to select it once. Rows that get scrolled out and reused pick up another hover handler every time they load again, so handlers pile up and fire repeatedly. Each row should react to hover exactly once.

DataGrid_LoadingRow is shared by both grids. Each time it runs, it attaches a fresh PointerEntered lambda to e.Row, and that lambda selects the hovered row. The DataGrid recycles row containers, and a recycled row raises LoadingRow again, so the same DataGridRow collects one more handler on every reload. Hovering then runs the selection logic several times, and the closures keep piling up. The lambda already reads the row's state when the pointer enters rather than at load, so it stays correct for a recycled row. The only thing wrong is that it gets attached more than once.

I record rows that are already hooked in a ConditionalWeakTable<DataGridRow, object>. If TryAdd fails, I return early. Because the table holds its keys weakly, rows that are thrown away can still be collected. Unhooking in UnloadingRow is the obvious alternative, but that means keeping each delegate somewhere so it can be removed, and this approach is simpler. A test should recycle rows by scrolling and then check that one hover causes a single selection.